When a ship that fought in a battle leaves the game by some means other than the battle, the saved game breaks. The case that matters is a player scrapping a damaged ship while the battle report is still open. Saved and joined again, the encounter group expects to find that ship in the game by its id, and it is no longer there. The report should still show the battle as it was, with both ships and their damage, and the rest of the save should reflect the scrapping. The save-and-join test should cover this case.

Today `EncounterGroup.SerializeElements` splits the setup's ships into two kinds. Ships whose setup entry says `IsDestroyed` are written whole under "DestroyedShips", each with its empire. Every other ship is stored only by GUID and, on read, is looked up again through `IGameEntityRepositoryService`. That works as long as "not destroyed by the battle" means "still in the game". Scrapping breaks that assumption. The battle damaged the ship but did not destroy it, so only its GUID goes into the save. After the player scraps it, nothing in the repository answers to that GUID. Reading the group back then probably fails or leaves a hole in the report's ship list.

The question to ask is not whether the battle destroyed the ship, but whether it has left the game. I could add a repository lookup at save time, or mark scrapped ships with a flag, but both spread the concern. A simpler test stands close at hand: a ship that is still in the game is still in its fleet's `Ships`. So I select the setup's ships and keep those where `!ship.Fleet.Ships.Contains(ship)`. That covers battle losses as well as scrapping, and any other way a ship might be removed.

This relies on two things I still need to check. First, a scrapped ship, and a ship the battle destroyed, must keep its `Fleet` reference after leaving the fleet's list; otherwise `ship.Fleet` is null and the check throws. Second, battle-destroyed ships must really be taken out of their fleet. If one lingered in the list, it would silently drop out of the saved set and would be looked up by id on read. The other half of the read path probably already tells saved ships from repository ones by GUID, so it should need no change, but I will confirm that. The summary comment on `SerializeElements` should also describe the wider rule: a fleet or ship that left the game, whether destroyed by the battle or scrapped since, is the one saved.

For the test, I extend the turn-2 step. The player takes the Home Guard ship with `Health < 100` and posts an `OrderScrapShips` for its GUID through a `PlayerController`. The test plays until the ticket is raised, then reads the state and the report. The scrapped scout is the player's, and `GetReport` currently reads only the right panel's `ShipsTable`. So it must collect the `BattleShipItem` titles from both the left and the right panels, or the scrapped ship would never be checked.

The assertions need to pin down the following. After joining and toggling the report notification, the report equals what was read before. The Home Guard at Deneb now holds one `UnitedScout` at 100 instead of one at 92 and one at 100. After the refit at turn 3, it is again a single scout, with only the deflector module. The turn-3 money expectation drops from 160 to 155. I should make sure that difference follows from the scrapping and does not hide a fault.

Finally, the test's summary comment needs to describe the new turn-2 story. The player scrapped the scout the battle damaged. The report still shows both scouts. The home guard has one scout left.